Several gameplay scripts carry misspelled or meaningless identifiers, and they make the code hard to read and search. Examples are a public start method spelled "Palyer", a building-see-through routine spelled "Buliding", a cached player reference missing a letter, and local names like "packing", "ocluCs" and "personCs" for pedestrian controllers. Nothing behaves wrong, but anyone following the infection and follow logic has to decode these names first. The identifiers should be spelled correctly and describe what they hold, and gameplay behaviour must stay exactly the same. Callers of the renamed public start method must keep working.

In Pedestrian_Control the collision handling fetches the other pedestrian's controller into a local called "packing", and in the AI-versus-AI branch it uses "ocluCs" for the collided pedestrian and "personCs" for this object's own controller. None of these names says which side of the collision it refers to, and that matters because the two SetFollow calls differ in which controller they pass first and in whose material, type and lead they pass. I'll call the collided one "other" and our own "selfControl", so both branches read clearly: "other" joins us when its leader's takeCount is lower, and otherwise we join other's leader. There's also a redundant playerTransform.transform where playerTransform is already a Transform. I'll reduce it to the variable itself, which gives the same reference.

The same cleanup runs through the sibling scripts. In Player_Control, PerspectiveBuliding becomes PerspectiveBuilding, the local "packing" becomes "pedestrian", and PalyerStart becomes PlayerStart. In EnemyAI_Control, playeCs becomes playerCs and OldLead becomes oldLead, in line with local camelCase. Most of these are private or local, so only their own file changes. PalyerStart is public and StartPanel calls it in two places, so both call sites must change in the same pass. PlayerStart still only invokes "PlayerPrepare" by string, and that string keeps its spelling.

I'm choosing plain renames over any restructuring, even though the nested GetComponent chains and the try/catch blocks invite refactoring. Mixing behaviour changes into a naming pass would make review harder and risk altering the takeCount comparisons (strict less-than in both places). Every condition, argument order and return stays as it is.

Edge cases are mostly about references I can't see from the compiler. Something else, such as an animation event, SendMessage or Invoke, might call PalyerStart or PerspectiveBuliding by string or through the inspector, so I still need to search the project and scenes for the old names. A test only needs to confirm that the project compiles, and that starting a game still begins movement after the delay. Colliding with weaker and stronger teams should still transfer followers in the same direction as before.